In the shop-style ("商铺风格") template editor, saving a page writes a static .html file to Resource/ComStyle/<folder>/<page>.html. Wherever the template contains an apostrophe, that file ends up with two apostrophes, so the generated page differs from what the user typed. The breadcrumb at the top of the edit page is also wrong: its "商铺风格" link and the style-name link both lead to the general template admin, not the shop-style list. Saved files should match the entered text, and the breadcrumb should lead back to the shop-style pages.

When the html-update branch runs on save, the code passes ThisText to VelroLor.Comm.YTGlobal.WriteFile. By that point ThisText has probably already had each single quote doubled so it can go into the SQL insert built in SqlDefault/SqlValue. Doubling is right for the database but wrong for the file on disk, where every apostrophe appears twice. I don't want to change how ThisText is escaped, because the SQL string still depends on it. The smallest fix is to reverse the escaping only for the file write, passing ThisText.Replace("''", "'"), and leave the database path alone. One edge case: a template that really contains two apostrophes in a row would have been escaped to four, and the Replace turns those back into two, so the round trip holds. I should still confirm where ThisText gets its quotes doubled, to be sure the Replace only undoes what was added. The template editor has the same write into Resource/Template and needs the same treatment.

The breadcrumb hard-codes Admin_Template.aspx for both the "商铺风格" link and the ?id=TID link, so it sends users to the wrong admin page. It should point at Admin_ComStyle.aspx. A test should save a template containing an apostrophe and check that the written file has a single quote while the stored database value is unchanged. It should also check that both breadcrumb links go to Admin_ComStyle.aspx, the second one carrying the id.